The display set dictionary wrapper's static properties, meaning the dictionary name and the standard model, plan, section/elevation and reflected display set names in their high/low detail forms, need to return the native name strings. The native calls behind them are still missing here, so those names cannot be read.

The wrapper's static properties are documented as exposing native name strings from AecDictDispRepSet: dictionaryName, standardModelName, standardPlanName, standardSectionElevName, standardReflectedName and the high/low detail model and plan variants. I expect each property to call a small Module1 thunk that returns the native char*. Those thunks are not defined anywhere yet, which is probably why the properties cannot resolve. I still need to check the exact names the properties use.

The neighbouring wrappers (AecDispComp, AecDispCompEnt, AecDispCompHatch, AecStreamColorToPropsMap) each get their own internal unsafe partial Module1 block at the top of their file. I'll follow that pattern here rather than collect everything in one central file, so the thunks stay next to the wrapper that uses them. Each thunk just forwards to the static native function and returns its char* unchanged. The property side owns the string conversion, and the pointer probably points to native-owned storage, so nothing should be freed. A test should read every static name property and check it against the native value, with one assertion per name.